When the address is taken from an order's `Adresse` field, the part after the `|` separator loses its first character. The data that gets passed on then starts truncated. The full address text after the separator should come through intact, with only trailing whitespace trimmed.

Right now `adresse` is cut out of `a.Adresse` starting three characters after the index of `'|'`. The length is the remaining length minus three, and the result is then `TrimEnd`ed. The stored format seems to be the pipe followed by a single separator character, probably a space, and then the address. Skipping three characters therefore drops the first real character of the address. The fix is to skip two characters, which covers the pipe and the one separator. The length has to change to the remaining length minus two so that start plus length still lands exactly at the end of the string.

I keep the `Substring` arithmetic rather than rewriting the extraction. Switching to `Split('|')` plus `Trim` would also strip leading whitespace and would change behaviour if a second pipe ever appears. Edge cases remain as before. If there is no `'|'` at all, `IndexOf` returns -1 and the extraction starts at index 1. If the string ends right after the pipe, `Substring` would throw. These cases probably deserve a separate look. A test should check that an input like "Name| Street 1" yields "Street 1" with nothing missing.